The probe property response handler's log calls should reliably go to the Ralsanex.Mvvm logger. The project is being tidied of unneeded imports, and the bare `Log` name here should no longer depend on which namespaces are in scope. Messages and results must stay the same.

The response handler checks the buffer in order. On ACK it logs "Connect == ACK" and returns `_ackedCommandSizeRemaining`. On TRY it logs "SetOptions command: TRY" and returns 0. On NAK it returns 0 without logging. Otherwise it logs "SetOptions == None" and returns 0. Each of these log calls uses the bare `Log.LogInfo`, so the name binds to whatever `Log` is visible from this file's usings and enclosing namespaces. With imports being pruned across the project, that name probably becomes ambiguous or no longer resolves to `Ralsanex.Mvvm.Log`.

I will fully qualify the three calls as `Ralsanex.Mvvm.Log.LogInfo`. That fixes the target in this file only, without adding a using alias that could clash elsewhere. I could switch to the `this.LogInfo(...)` extension form that the new benchmark classes use, but fully qualifying keeps the call shape unchanged. The message text and every return value stay as they are. The NAK branch still logs nothing. Other files that use a bare `Log` probably need the same check. A test should confirm the project builds and that each buffer kind still returns the same value and writes the same message.